Briefly highlighting the selected graph in the diagram window misbehaves. While the doubled-width highlight is showing, the line-width control displays the doubled value. A width entered during the highlight gets overwritten when the highlight ends. Separately, once no graph uses the project picked for the table any more, the table still shows that project's rows. The width control should always show the graph's real width, changes made to it should stick, and the table should empty.

When a graph is selected, its LineWidth is temporarily doubled for the highlight, and HLGOrigWidth keeps the real value. The selection code fills NUDLineWidth from GraphProperties.LineWidth, so during the highlight it shows the doubled width. If the user edits the width in that window, the new value is written into LineWidth. Then UnHighlight runs from the timer and restores HLGOrigWidth, so the edit is lost. UnHighlight also never clears HighlightGraph, so a later call would restore a stale width again. I'll show HLGOrigWidth whenever SelGraph is the HighlightGraph. The width handler will call UnHighlight before it writes the new width. UnHighlight will set HighlightGraph to null so it restores only once. I prefer this to writing the edit into HLGOrigWidth: that would leave the doubled width on screen and keep the timer's restore in charge of the user's value.

For the table, when CBTabProject ends up with selidx below zero, only the text is cleared. SelTabProject still points at the old project, so its rows probably keep being filled. I'll clear SelTabProject there too. Tests should pin down that the graph is drawn at 6 while the control shows 3 and drops back to 3 afterwards, that a new width of 4 survives a reselection, and that removing every graph leaves zero table rows.